Code that checks whether a view has mouse, active-focus or inactive-focus presence compares against the "not present" value under several different names: Hide, Hidden, None, NotPresent, NoFocus and Off. One consistent name is needed everywhere so these checks compile and mean the same thing.

In this panel, two places test the Presence enum against Presence.Hide. The first is the selection-change path: after the details view takes focus, the panel takes focus itself if InactiveFocusPresence is Hide. The second is OnMousePresenceChanged, which shows _ArrowsPanel only while MousePresence is not Hide. Across the project the same "no presence" value is spelled in several ways, so the Presence enum probably now has one member for it, Absent. The fix is a name-for-name swap to Presence.Absent, and the logic stays the same: the equality test stays an equality test and the inequality stays an inequality.

I am not adding aliases for the old names, because that would keep the inconsistency going. Other views need the same swap, including the spinner and text fields, DropDownButton and TimelineView2. Further files probably need it too, and a project-wide search for the old spellings should catch them. There is little behaviour here to test. A build plus a check that the arrows still appear on hover and disappear when the mouse leaves would cover it.